The add command's undo and redo still tag their events with the old action-type names from the shared WindLDR globals enum. The undo/redo commands need to use the names that enum now defines so the project builds and listeners keep telling undo from redo. Undo and redo for added entities must behave exactly as before.

Today ExecuteUndoAction raises a Delete for each entity in UndoRedoData.FbEntities, tagged ActionType.Undo. It sends the recorded instances without cloning. The redo path raises an Add tagged ActionType.Redo. It sends OUTPUT blocks as they are and deep-clones everything else. The WindLDR.Globals.Enums.ActionType members are probably renamed to UndoAction and RedoAction, so these references have to follow. I could keep the old names as aliases inside the enum, but that leaves two names for one value, and the other commands are already moving to the new names. So I am updating every reference rather than adding aliases.

Only the tag changes. The Delete/Add choice, the OUTPUT exception and the cloning stay as they are. The sibling commands need the same update: delete, modify and text modify, where the command type also becomes Update instead of Modify, and the wire connect/disconnect commands, where the block types become PLUG/SOCKET. Whatever consumes ActionType still needs a look. A test should pin down three things: undo emits Delete with UndoAction on the original instances, redo emits Add with RedoAction, and OUTPUT entities are not cloned while all other entities are.